The media player object leaves hosts guessing in several places. When the remote control is shown or hidden, the host gets a bare event and has to track the state itself. Hosts cannot read Kodi's audio, video and picture playlists. Whatever Kodi already has queued at startup does not appear until a playlist change arrives. The menu language cannot be switched while the program runs. Library items in playlists also show only Kodi's bare label, with no proper title or art.

Right now ShowOrHideRemoteControl only raises RemoteControlRequested, so every host has to keep its own flag in step with it. Start builds the playlist copy and subscribes it to client.Playlist's OnClear, OnAdd and OnRemove, but it never loads the current contents. The private playlist field also has no public accessor. In the retrieval code, every item gets Title from li.label. The comment there says this makes the later details lookups skip the item, even though its id is still queued. That is why library entries stay as plain labels.

I'll add a RemoteControlVisible property with a private setter and flip it before raising RemoteControlRequested. That way handlers see the new value, and the event's doc comment should say so. Playlist becomes a read-only accessor that is null until Start runs, like MenuManager. I'll call playlist.RetrievePlaylists() at the end of the try block in Start, so a failure goes through the existing console message and OnErrorOcurred path. SetCulture writes settings.Culture, calls ResourceProvider.Instance().SetCulture and raises CultureChanged so the menus re-send their list. I still need to check that CultureChanged is declared and that the menus subscribe to it, and that settings.Culture has a setter. In the retrieval code I'll set Title from the label only when li.id is 0. Items outside the library have no details to look up and still need the label. Library items are left untitled so the QueueItem lookup fills them in.

Tests should check several things. RemoteControlVisible alternates on each call and is already updated when the event fires. Playlist is null before Start and filled afterwards. Retrieved library items end up with looked-up titles, while id-0 items keep their labels. SetCulture updates settings and raises CultureChanged exactly once.